The data-access classes refer to the same host object, login string and COM release helper by several different names. In this file they are MxInterface, m_sResourceFile and MxAccess.EnsureRelease. Elsewhere they appear as nr, pn, nv and ReleaseCollection, along with opaque fields such as nu and bdj. This makes the code hard to read and easy to misuse, because it is not obvious that these names mean the same thing. I want one clear, consistent set of names across the data layer, with no change in behaviour, so the code can be followed and maintained.

In this file every access object is built from the pair MxInterface and m_sResourceFile: AbEntryAccess, LeadAccess and UserAccess, plus the COM objects created for resources, users and Valraria config. Every COM collection is released through MxAccess.EnsureRelease. Other classes in the same namespace reach the same host and string as nr and pn. They release through MxAccess.nv or MxAccess.ReleaseCollection. So one concept has three spellings, and a reader cannot tell from a name like pn that it is the login string handed to CreateObject. The name m_sResourceFile actively misleads, since the value is passed as the second argument to CreateObject and to every access-class constructor. That is the role of a login string, not a file path.

The cause is drift, not a defect. Each class picked up its own aliases, and nothing forced them to agree. The fix is to settle on one descriptive set and use it everywhere. The host becomes m_pMaHost and the login string becomes m_sLoginString. Releasing a COM object becomes MxAccess.ReleaseComObject. In the hotlist and opportunity code the cryptic fields become m_bPopulateFieldLabels and m_opportunity.

I considered keeping MxInterface and m_sResourceFile as the canonical names, since this file already reads reasonably. Two things argue against it. m_sResourceFile describes the value wrongly, and the other files would still need renaming anyway. I also considered leaving the old names as forwarding aliases. That would keep the duplication this work is meant to remove, so I am replacing usages directly. For the release helper, ReleaseComObject says exactly what happens. EnsureRelease, nv and ReleaseCollection each hide that it is a COM release, and ReleaseCollection is also used on single objects like ITeamMember.

This must stay a pure rename. The same host and login string have to flow into the same constructors and CreateObject calls, in the same order. Each object that was released before must still be released exactly once, at the same point. The calls to Clear before release in the resources path stay where they are. So does the MxMaAccessComException wrapping in UpdateDefaultCalendarName. I am not restructuring any of the try or catch blocks in this pass. The one thing to check closely is that EnsureRelease, nv and ReleaseCollection all did the same thing. If one of them did extra work, such as releasing in a loop until the count reached zero, folding it into ReleaseComObject would change lifetimes. I still need to read those helpers before collapsing them.

Beyond this file, the base class that holds the host and login string needs its fields renamed, and the release helper needs to exist under its new name in MxAccess. Every class that reads nr, pn, MxInterface or m_sResourceFile has to move over at once. Otherwise the build breaks. Static helpers that take the pair as arguments, such as AbEntryAccess.GetAbEntryValues and MxAbObject.GetLoggedInUserUserID, only see new argument names at their call sites. Their signatures do not need to change. I should also search for any reflection or string-based lookups of the old field names. They would probably not be caught by the compiler.

For tests, a clean build is the first gate, since any missed alias fails to compile. Beyond that, the useful check uses a fake host that records CreateObject calls and their login-string argument. It should confirm that the participant text for ab entries and leads, the owner lookup, and the calendar-name read and update all pass the same string as before. It should also confirm that each created COM object is released exactly once on the success path.